The project no longer compiles because Assets.CodeBase.Common.Game and Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech are now types, not namespaces, so the old using directives cannot be resolved. The sound routing file and every dialog file that depends on them need to build again, with unchanged behaviour.

Right now this file imports Assets.CodeBase.Common.Game.DialogImp, Assets.CodeBase.Common.Game.Sound and Assets.CodeBase.Gameplay.Dialogs.StageDialogs.Speech as namespaces. When a clip is in ImpDeniedEvents, it calls SpeechPlayer.Play(SoundType.Denied) using the bare name. Game and Speech are now types, so those namespace imports fail. A using static directive on each type brings its nested members into scope. It only reaches one level down, though. DialogImp becomes visible through Game, but SpeechPlayer sits inside DialogImp and is probably not reached by the bare name. So I qualify that call as DialogImp.SpeechPlayer.Play.

The same directive swap applies across the many dialog, static-data and view files that import Speech. The one that also used Game.DialogImp gets the static import of Game. Other bare references to nested types in those files still need a look, in case they are also nested one level deeper. A test, or simply a clean build, should confirm that a clip in ImpDeniedEvents still plays the Denied sound and that other clips keep their routing.